The faction names are inconsistent across the client. Different files call the same three factions by different names, such as Human/Magic, Humans/Magical/Aliens, P1/P2 and Nexus/Dominion. The worker animation code in particular still uses Human and Magic. The project needs one set of names for the factions, Frontier, Aegis and Mire, used everywhere, so the code builds against a single enum and readers can tell which faction a branch is for. Workers must look and animate exactly as they do now: Frontier's hammer, Aegis's floating, spinning cargo, and the default look for the third faction.

Right now `WorkerVisual` branches on `Faction.Magic` and `Faction.Human` in three places. The first is the constructor, where it picks `toolRest`, `toolTip` and `cargoRest`. The second is the animation phase, where the Human wave runs at `3f` and the rest at `1.5f`. The third is the working and cargo branches. Human workers get a repeated hammer blow built from `Mathf.Sin(phase * 12f)`. Magic workers tilt the tool by `-20f - 25f * wave`. Magic cargo also bobs by `0.07f * Mathf.Sin(phase)` and spins with `simulationSeconds * 35f`, while Human cargo tilts by `swing * 3f`. The third faction falls through to the `_` defaults and the else branches.

The problem is naming, not behaviour. The faction enum is settling on Frontier, Aegis and Mire, and several client files use yet other names for the same members. The setup menu describes Frontier as people with modern technology and Aegis as magic and protective shields. That tells me the mapping here is Human to Frontier and Magic to Aegis, with the third faction, Mire, staying on the default paths. Anywhere that still says `Faction.Human` or `Faction.Magic` probably won't compile once the enum carries only the new names.

I'm choosing a straight rename over reworking the branches into something like per-faction data tables. The constructor's switch and the inline ternaries already read clearly. A rename keeps every number identical, so it cannot shift an animation by accident. Adding a third explicit case for Mire would be tempting. However, the default arms currently cover the third faction, and making that explicit would be a separate change.

The main edge case is getting the mapping backwards. Swapping Frontier and Aegis would still compile, but the hammer would move onto the magic faction and the spinning cargo onto the technological one. So I'll check each of the roughly ten occurrences against the Human and Magic meaning, not just search and replace blindly. That includes the `toolTip` ternary and both components of the cargo rotation. Other files need the same treatment for their own old names. These include the menu's resign command and faction descriptions, the tracer colours keyed on Nexus and Dominion, the flash duration that checks Human, and the model builder that uses P1 and P2. The `EntityRole` renames travel with these, and I still need to search the rest of the project for leftover references.

A test should pin down the per-faction outputs of `WorkerVisual` so the rename provably changes nothing. For a Frontier worker, the test should check `toolRest` at (0.35, 0.65, -0.24), `cargoRest` at (0, 1.18, 0.3), and the doubled wave rate. For Aegis, it should check `toolRest` at (0.35, 0.7, 0), `toolTip` at (0, 0.74, 0), and cargo spinning with simulation time. For the remaining faction, it should check the default rest positions. Beyond that, the whole client compiling against the new enum is the real check.